The receive loop's pause after each burst of passes uses the burst count as its sleep length, so the configured network delay has no effect. The pause should follow the delay setting, letting burst size and pause length be tuned independently.

Right now the receive loop counts passes in yieldcounter. Once the count reaches Config.NetworkBurst, it calls Thread.Sleep(Config.NetworkBurst) and resets the count. So the burst count also sets the pause in milliseconds. The comment hides this because its example uses 10 for both numbers. The cause is a wrong argument: the sleep should take Config.NetworkDelay. I keep the check that decides when to yield, `++yieldcounter >= Config.NetworkBurst`, and the reset exactly as they are, and change only what Sleep receives. I also rewrite the comment so it names both settings.

Config.NetworkDelay needs a look to confirm it exists and how it is loaded and defaulted. A delay of 0 would turn the pause into a bare yield, and that is probably fine. A test should set the burst and the delay to different values and check that the pause follows the delay while the burst count still decides when the pause happens.